When a full year is being paid, the additional charge computed from the property value and AV108Adici is registered before the full-year discount for that row. In the later pass over cursor 14, the pending-add state is not cleared after its charge is registered. The additional charge should follow the discount, and no row should carry this state over to the next, so the generated charge lines come out right.

Right now, inside the cursor 10 loop, the block that sets AV43Solici to AV75FteIng and AV33Import to A845Predio times AV108Adici, rounded, then calls S11501, runs before the full-year discount block. That discount block applies only when the row's year equals AV79Descue and cursor 9 saw both period 1 and period 6, and it ends by setting AV100Agreg to "N". Because the additional charge runs first, S11501 probably sees whatever AV100Agreg holds at that point. The result is an additional line that is ordered or combined differently from when the discount has already been handled. I move the whole AV108Adici block, unchanged, to just after the discount block and before the AV93DiaFec > 10 check. Moving it is simpler than adding a separate reset before it, and it keeps the returnInSub and pr_default.close(10) exit the same.

In the cursor 14 loop, one branch calls a subroutine and checks returnInSub, but never resets AV100Agreg afterwards, so the next readNext(14) row probably inherits "N" or "S". I add the same reset there. A test should cover a full-year payment with AV108Adici above zero. It should check that the additional line comes after the discount and that its amount is unchanged. It should also check that consecutive cursor 14 rows do not share the flag.